Overriding the support tool's server addresses and download URLs is inconsistent. Some are read from app config, some through a separate server-settings lookup, and the reputation host through yet another helper. Operators want one way to override every endpoint, including the reputation server, through the application configuration, with the current built-in defaults kept.

Right now this check builds an SmrReputationQuery and passes RepServerSetting.Host with a hard-wired default host name. Elsewhere, endpoints go through ServerSettings.Get, Products.ServerSettings.Get, or hand-written AppSettingsReader blocks that swallow InvalidOperationException and fall back when the value is empty. Three mechanisms for one job means an operator cannot predict which config key or source actually takes effect. I'm routing everything through Alvovio.Help.Settings.ApplicationSettings.Get(key, default). Here that means the "ReputationServer" key with the existing host as default, and the other reputation call sites get the same key with their own defaults. That beats widening RepServerSetting, which only covers hosts and would leave the URL settings split.

The edge cases to settle are a missing key, an empty value, and a config reader that throws. Each should yield the default, as the old AppSettingsReader blocks did. That behaviour probably still needs a look inside ApplicationSettings.Get. After this, RepServerSetting and ServerSettings may have no callers left, so I'll check before removing them. A test should pin down that an absent or empty "ReputationServer" gives the default host and that a configured value is what BeginQuery receives.